The ReadTime info result reports wrong durations. Milliseconds are not padded, so 1.05 s shows as "1.50 s", and any full minutes are dropped from the seconds count. Read times in the results need to show the true elapsed time.

Right now PushResults formats the TimeSpan with ts.Seconds and ts.Milliseconds. Seconds is only the 0–59 component, so a 65-second read shows as 5 seconds. Milliseconds is printed with no width, so 50 ms becomes ".50" and looks like half a second. Both numbers go straight into the "ReadTime" info result, so anyone reading those results gets a wrong value.

I'll take the whole seconds from TotalSeconds, cast to long to drop the fraction, and pad milliseconds to three digits with D3. The " s" suffix and the result name stay the same. Cast rather than round, so 1.9995 s doesn't round up and get printed as 2 s with 999 ms on top. I'll also rewrite the comment above the line to describe the new output. A test should check that 1.05 s gives "1.050 s", that 65 s gives "65.000 s", and that 5 ms gives "0.005 s".